When a story ends, the code that picks the next scene uses SceneID constants such as kSceneBattlePlay, kSceneEventStoryList, kSceneTitle, kScenePrologueSelect and kSceneStoryList. Other screens use their own scene enums with different member names. Story exits should go to the same scenes as the rest of the game: battle, special event, title, my room and the story list (the book shelf). Scene numbering must be consistent across the project.

At the end of a story, the exit routine branches on StoryManager state. A battle encounter leads to battle play. A special story leads to the event story list. A prologue leads to the title for a non-user, or to prologue select otherwise. An interrupted part returns to its saved scene. Everything else goes to the story list. Each branch casts a SceneID member to int for NextScene. Many other callers across the project use their own enums (SceneManager.SceneType, SceneList, SystemDefine.SceneType and others), and nothing ensures those numbers match the build order that NextScene(int) expects. I'm replacing them all with one enum whose values are the build indexes and whose names are the Unity scene names.

Here the mapping is kSceneBattlePlay to ArcanaBattle, kSceneEventStoryList to SpecialEvent, kSceneTitle to Title, and kSceneStoryList to BookShelf. Prologue select has no scene of its own in the new list, so a user who finishes the prologue goes to MyRoom. That is a behaviour choice I need to confirm. The return_interrupt branch keeps its existing handling for now. A test should check that each StoryManager flag combination reaches the expected build index, in particular that Title is 3, MyRoom is 4 and BookShelf is 13.